Drawing a raised or sunken 3D border creates a fresh pair of light and dark pens on every pass of the bevel loop. That means one pair is allocated and disposed per pixel of bevel depth. The bevel should look exactly the same, but without this needless per-iteration GDI allocation.

The bevel routine swaps `light` and `dark` when `effect` is negative. It then loops `n` times, where `n` is the smaller of `|effect|` and half the smaller of `w` and `h`. Each iteration draws inset lines with `m_graphics.DrawLine`. Right now the two `using` statements for `pl` and `pd` sit inside that loop, so each iteration builds and disposes two `Pen` objects from `toColor(light)` and `toColor(dark)`. Neither colour changes inside the loop, so every iteration rebuilds identical pens.

I'll move the two `using` blocks outside the loop and keep the loop body unchanged. The pens are still disposed deterministically, and the colour swap still happens before they are built, so the inversion logic holds. When `n` is zero the pens are now created once and never used, which is a harmless single allocation. A test should render positive, negative and zero effects and check that the output pixels match the current rendering.